When the connected Mx5 device reports no GEN, CAM, MSR or RFID blocks, or when the hardware ID or communication-interface settings are missing, building the profile crashes on null data. Profile setup should instead survive this, report that nothing was found, and leave an empty profile.

The constructor clears the profile, calls retrieveSettings() and then always calls initProfile(). If the device returned none of GENBLOCK, CAMBLOCK, MSRBLOCK or RFIDBLOCK, everything downstream works on nulls. I guard initProfile() so it runs only when at least one block is present; otherwise it prints "No blocks found" to the console and the profile stays cleared. Rejecting the master outright would be stricter, but a device with no blocks is a real state the caller should be able to inspect, not an error.

Deeper down, the method that decodes module info from hwId indexes into it without a check. It should return null when hwId is null. Likewise, the communication-interface parser reads comInterface[2] and comInterface[4] from genSettings.ElementAt(1), and should return null if that element is null. Callers of both methods then receive null, so they still need a look to make sure they handle it. Tests should cover a master with all four blocks null: construction succeeds and no profile is initialised. They should also check that a null hwId or a null second genSettings entry gives null, not an exception.